Several calls into the auto-away service, the screenshot upload and the Now Playing preview pass named arguments that do not match those methods' parameters. The project probably does not build, or the calls do not say what they mean. Each call should use the methods' real parameter names.

The keyboard handler calls TakeScreenshotAndUploadAsync with forceTempImageHost and PreviewNowPlayingAsync with sendAsCtcp. NotifyUserInput gets countsAsActivity here and broadcast or active elsewhere, and GoAway gets scheduleAutomaticReturn. These names probably stopped matching when the methods were reworked. The actual parameters look like hideTorreTiaFirst, replaceCurrentInput, isNormalChat and triggeredByIdle. I could rename the parameters back to fit the callers, but the method signatures are probably the intended API and may have other callers. So I am fixing the call sites.

I also need each value to still fit its new name. For NotifyUserInput, ctrlHeld || !inputTrimmed.StartsWith('/') reads naturally as "normal chat". Sent and reviewed messages pass true. For the web companion, triggeredByIdle: false fits an away that is not idle-driven and has no automatic return. The comment about screenshots going to the temp image host no longer describes the argument, so it still needs a look. A clean build is the main check. A test could confirm that slash commands without Ctrl are not counted as normal chat.